When G/L accounts are imported, the distribution rule relevance flag comes out wrong whenever the header dimensions are mixed. For example, dimension 1 is filled but dimension 5 is empty, and the account ends up marked not relevant for dimension 1. All five dimension setters write one shared flag, so the last dimension processed decides the result. Each dimension's relevance should instead reflect only that dimension's own header value. That way accounts are created with the right cost-accounting settings per dimension, whatever order the setters run in.

Right now each per-dimension setter reads its header value, such as Settings.GlAccountHeader.Dimension2. An empty value sets `account.DistributionRuleRelevant` to tNO and clears the matching LoadingFactorCode. Any value other than "X" sets the flag to tYES and copies the value into the loading factor code. "X" leaves both untouched. The loading factor codes are already per dimension, but the relevance flag is the single `DistributionRuleRelevant` property for dimensions 2 through 5, and probably for dimension 1 as well. The summary comment on SetData even says the last dimension setter decides the final value and asks callers to keep the order. That is the bug, written down as if it were intended.

The ChartOfAccounts object has separate relevance properties for the other dimensions: `DistributionRule2Relevant` through `DistributionRule5Relevant`. So the fix is for each setter to write its own property. `DistributionRuleRelevant` probably stays as the dimension 1 flag, and I still need to confirm the dimension 1 setter uses it. Someone could keep the shared flag and compute it as "any dimension relevant". That would still throw away per-dimension information and leave the ordering coupling in place, so I don't want it. With separate properties the setter order in SetData no longer matters, and the comment should now describe independent flags instead of warning about order.

The "X" sentinel must keep meaning "leave this dimension alone". With separate flags, an "X" on one dimension now leaves that dimension's own flag untouched, instead of inheriting whatever an earlier setter wrote. That is the behaviour I want. An empty value should still clear both the flag and the loading factor code for that dimension only. I should check whether other managers or import paths in the project copy this same shared-flag pattern. Any mapping or documentation that assumed one relevance flag also needs a look.

A test should build a ChartOfAccounts with mixed header values and check each flag separately. With dimension 1 filled and dimension 5 empty, dimension 1 must stay tYES while dimension 5 is tNO. A case with "X" on one dimension should show that its flag and loading factor code keep their prior values while the neighbouring dimensions are updated.